Running out of moves currently does not advance the play streak; only a time-limit fail does, so most honest losses earn nothing. Any fail caused by the game should count, and replaying a level should start it like any other level start.

Right now OnFailed advances play-streak progression only when the reason is Match3FailReason.TimeLimit. A loss from running out of moves probably falls into a different reason, so it finishes the level without progression. The fail reasons are being reduced to who ended the level: the player (the old ExitButton case) or the game (moves or time ran out). So I check against Match3FailReason.Game and update the comment to match. That keeps quitting out of streak progress. Other reasons still finish without progression, and None still does nothing. The life-consumption argument passed to TryEarnEventProgression stays as it is.

At the same time, the duplication options are reduced to CompareAll and the replayed/isReplay argument is dropped. So OnReplay calls TryStartLevel with only the level id and CompareAll. The analytics switch and the tournament and debug start paths need the same renames. I still need to check every other TryStartLevel call site and every remaining use of TimeLimit. A test should pin down that a Game fail advances progression, that a Player fail does not, and that replaying the same level is handled by CompareAll.